The empresas controller in Dalrazo.Api.General no longer compiles against the reorganised API. It still takes `Resultado` from Dalrazo.Comunes. It still calls `Cs_accspy_pkg.DAME_EMPRESA` from the old database namespace, with a parameter name that has changed. It needs to build and keep returning the company list filtered to "SOLO_EMPRESAS".

Today the controller gets `Resultado` through an alias to `Dalrazo.Comunes.Resultado`. It resolves `Cs_accspy_pkg` through the `Dalrazo.Api.Bd` and `Dalrazo.Api.General.Bd` usings. It calls `DAME_EMPRESA(p_transaccion, p_tipo_dato: "SOLO_EMPRESAS")`, then applies `v_filtro` and maps each record into `Empresas_Respuesta`. The package wrappers used by the RF controllers now live in `Dalrazo.Api.RF.Bd.Cs_accspy_pkg`, and the other RF files already call that class, mostly by full name. The argument name in this file also has to match the wrapper's current signature, `p_opcion`. `Resultado` should come from `Dalrazo.Api`.

I'm not removing the existing usings, because `UtilidadesBd` and other helpers probably still come from them. A using alias `Cs_accspy_pkg = Dalrazo.Api.RF.Bd.Cs_accspy_pkg` settles the ambiguity with any same-named class in the other imported namespaces. It also keeps the call site short. `DAME_EMPRESA` probably lives in a part of the RF partial class that I haven't checked yet, so that needs a look. A test should confirm that the endpoint still sends "SOLO_EMPRESAS" as the option and maps `EMPGRUPO_COD` into the response.